When Ground spawns an enemy, the code looks up the enemy's Spawnable component twice: once to check that it exists and again to use it. Each spawn should do a single lookup and behave exactly as before: log an error and return a missing-actor enemy to the pool.

Right now the spawn path first checks `enemy.GetComponent<Spawnable>() == null`. If the component is missing, it logs "does not have an actor script!", returns the object through `_poolLibrary.PoolObject`, and nulls `enemy`. A second `if (enemy != null)` block then calls `GetComponent<Spawnable>()` again to fill in `spawnable`. That means every valid spawn does the lookup twice. I want to fetch the component once, assign it to `spawnable`, and run the error and pooling handling off that one result.

I am keeping a separate `if (enemy != null)` guard ahead of the `_remainingSpawns` logic and not using an else branch. That way an enemy that gets pooled still skips the spawn counting, same as today. One edge case: in the failure case `spawnable` is now set to null, not left at whatever it held before. How `spawnable` is used later still needs a look. A test should cover two things: a missing component still logs, pools, and leaves `_remainingSpawns` unchanged; a valid enemy still decrements it.